The expotools viewer still differs from the other viewers in three ways. Its lighting never splits the intensity and strength sliders into ambient and camera light, so it starts at different values. A mouse drag does not stay where the user left it. Its line mode ignores the strength. Separately, in several viewers, Home or the home button fails to restore the initial angles after a drag along only one axis. The job tests should hold expotools to the same lighting, drag and home behaviour as the other viewers, and should cover the one-axis case.

Right now the job tests treat expotools as an exception. J1 expects it to start with "0.10" and "0.60" while valvatra_gorot expects "0.80" and "0.34" from the same start. It is left out of the J2 drag theory and the J9 light theory entirely. J5 only checks home after a drag that moves both axes, "drag:1,-0.5". That is exactly why the one-axis bug goes uncaught.

That bug sits in updateRot. In valvatra_gorot and valvatra6 the viewer only moves toward the home angles when both xdest != x and ydest != y. After a drag that changes only y, x already equals xdest, so nothing happens. expotools has the mirror-image early return, leaving when either coordinate matches. The right condition is "either differs" in all three. expotools also never updates xdest and ydest while dragging, so its homing pulls the view back. I'm setting them during the drag rather than switching homing off. That keeps a single mechanism, the same one the other viewers use. expotools also gets the same updateLight split as the others. It runs when the render mode changes and when either slider value changes. In line mode the ambient is the intensity, the light is 0.1, and both line materials get twice the strength.

For the tests, the J1 row for expotools becomes "0.80" and "0.34", the same as valvatra_gorot. expotools joins the J2 drag theory, so the view now has to stay where it was dragged. It also joins J9 with the valvatra_gorot numbers. In line mode the checked materials are mat_obv_lin and mat_rev_lin, each at 0.60, because those are the two line materials expotools sets. In J5, the second sequence changes to "drag:0,-0.5", which moves only the vertical angle before "key:q" and "key:home".

The J5 change covers the edge case of one coordinate already matching its destination. I keep the first J5 sequence as a two-axis drag, so both paths are checked. The test should still expect "10.00,0.00,0.00" and a distance of 50 within 2, for every viewer in the theory. The rest of the J5 rows stay as they are.